The test driver decides whether a button is "visible" in two places: when it presses a button by id, and when it lists the on-screen buttons in its state dump. Each place spells out its own visibility check, separately for plain buttons and for fly-out (WlatujacyButton) buttons. The two places could drift apart, so a button might appear in the dump but be unpressable, or the reverse. I want one shared definition of visibility per button kind, used in both places, so the listing and the press logic always agree. Behaviour should stay the same.

Right now `Press` finds a plain `Button` by checking `OnScreen(ScreenPoint(b.GetComponent<Collider>()))`. For a `WlatujacyButton` it checks `b.GetComponent<Renderer>().isVisible` and also that the screen point of `colliders[0]` is on screen. The state dump that builds the `buttons` line repeats the same two conditions inline. Today they happen to match. Still, nothing ties them together: if someone tightens the fly-out test in one place, the dump would list buttons that `Press` skips, or the other way round.

I'll add two small static overloads named `Visible`, one taking a `Button` and one taking a `WlatujacyButton`, each holding exactly the current condition, and call them from both loops. Overloading on the parameter type keeps the call sites identical in shape. A single method with a type switch would work too, but it adds noise for no gain. I'm leaving the `colliders[2]` on-screen test in `Press` alone. It is not part of visibility; it decides whether the fly-out still needs flying out, so it stays inline. The tap targets also stay as they are, `ScreenPoint` of the collider for plain buttons and of `colliders[0]` for fly-outs.

For fly-outs the renderer check is evaluated before the collider projection, as it is now. That keeps the short-circuit order, so an invisible fly-out never projects its collider. Nothing else needs to change. A test should check that, for a given scene state, every id in the `buttons` dump line can be pressed by `Press`. It should also check that an id not listed there is not pressed, for both plain and fly-out buttons, including a fly-out whose renderer is hidden.